In the property filter screen, pressing "Limpar" resets the other fields, such as Codigo, but the broker picker comOpcionista1 keeps showing the previously chosen broker (e.g. MARIA). Clearing should also reset it to the empty choice, so the next search is not silently narrowed to one broker.

The clear handler sets SourceFiltroImovel.Codigo to an empty string and re-assigns BindingContext, then returns true. That resets the bound text fields, but comOpcionista1 is a picker whose SelectedItem is not reset by that step, so it keeps displaying the old broker. My fix is to set comOpcionista1.SelectedItem explicitly, right after BindingContext is assigned, to the entry in ListaCorretores whose Nome is "". That is probably the placeholder item the list already holds, and picking it keeps the display consistent with the other empty choices instead of leaving the picker with no selection. The null-conditional on ListaCorretores covers the case where the list is not loaded yet. If no empty-name entry exists, FirstOrDefault gives null, which still clears the picker.

The UI test needs to pin down both states. After tapping btnFiltro it should wait for "comOpcionista1: OPCIONISTA <MARIA>", confirming a broker is preselected. After btnLimpar it should check "comOpcionista1: OPCIONISTA <>" together with "Codigo: []". Then btnOk should list the full 205 properties.